Two things go wrong after settings change. A device saved without connection limits never gets its default limits when loaded if it has no recent calls. Also, on devices with real-time support, bitrates are lost after a settings report is parsed. Both should come out right so stored and reported settings are kept.

Right now `OnLoaded` returns at once when `RecentCalls` is empty. That early return made sense while the method only padded `RecentCallsTime` to match `RecentCalls`. The method now also has to give unset connection limits their defaults, and that step must run for every loaded device, including one with an empty call history. So I fold the emptiness check into the padding condition instead of returning early, and update the doc comment to match. A test should serialize a device list, strip the `MaxConn` elements, deserialize it and call `OnLoaded` on each item. It should then check that a device with no recent calls, such as the `Nodecom` entry, ends up with `Settings.Audio.MaxConn` of 3.

The bitrate restore has a separate problem. It loops over `oldCapabilities`, captured before parsing, and writes each saved bitrate back onto those same objects. If parsing has replaced the capability objects inside `Settings`, the writes land on detached objects and the live settings lose their bitrates. I call `Settings.GetCapabilities()` again after parsing and restore by position onto that fresh list. The null checks on both the capability and the saved bitrate stay. The loop is still bounded by the old count, so I still need to confirm that parsing cannot shorten the capability list.